The paged query in this data-access method builds its SQL and reaches the database through unclear indirection helpers (Cornet.Build, SingletonHolder80.Format, SingletonHolder0104.GetScalar, Supplier.Select2 over VesperMarker.Serialize). Make it read plainly and go through the same connection path as the sibling data-access classes, without changing the results.

Right now the method formats the paged query with Cornet.Build and the count query with SingletonHolder80.Format. It gets the count through SingletonHolder0104.GetScalar and the page rows through Supplier.Select2, and both get their connection from VesperMarker.Serialize(new DbHelperFactory(), DBName). What these wrappers do is unclear, which makes the data path hard to follow and hard to trust. The other data-access classes are moving to string.Format plus new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName), calling GetSingle for scalars and Query for data sets. I'll do the same here for consistency.

The (int) cast on the scalar stays, so a count query that returns null or a non-int would still throw. I should check that GetSingle returns a boxed int the way the old scalar call probably did. The filter fragment built earlier with SingletonHolder80.Format and EscapeSqlText is left alone. A test should pin down that counts and the returned table match the old behaviour for a given page, page size and promoName filter.